The forest tiling file (forest_scale_x, forest_scale_y, forest_offset_x, forest_offset_y) only reads correctly on machines whose regional settings use a decimal comma, like the kiosks. On a machine set to a decimal-point culture, a value such as 0.5 or 1,25 can be read as a much larger number, so the forest texture gets the wrong scale and offset. The file should give the same values whichever decimal mark it uses and whatever the machine's culture is.

Right now each value is trimmed, every "." is turned into ",", and the result goes to float.TryParse with the thread's current culture. That only works when the culture's decimal separator is a comma. Under something like en-US, the comma is a group separator, so after the swap "0.5" or "1,25" can parse as 5 or 125 rather than failing, and nothing gets logged. The real problem is relying on the current culture at all.

I'll flip the normalisation so any comma becomes a point, then parse with CultureInfo.InvariantCulture and NumberStyles.Float. Swapping the replace direction alone would still fail under a comma culture. Forcing the parse to invariant is what makes the result the same everywhere. NumberStyles.Float also leaves out thousands separators, so a stray group mark is rejected and logged instead of being quietly folded in. Signs, surrounding whitespace and exponents are still accepted, so values like -2.5 keep working. All four keys need the same treatment, which means importing System.Globalization.

A test should write a forest file that mixes both marks: one value with a point, one with a comma, and one negative. It should then read that file under fr-FR and under en-US and expect the same Vector4 both times, with the unset w staying 0. The reader is probably a private method on the world module, and the config path probably has to be pointed at the temporary file. The test must restore the thread culture and that path afterwards.